The ANSI INCITS 381-2004 field classes still use the old special-type and severity-level names, such as eSpecial.LENGTH and eLevel.SHALL. The shared Binary and Library enumerations now use new names, so these fields need to follow. Without that, the conformance test suite no longer builds against the shared code.

LengthofFingerDataBlock marks itself as the length special type through eSpecial.LENGTH. Its Value check calls AssertTest.InclusiveRange at eLevel.SHALL, with an upper bound of uint.MaxValue minus 15. The shared enumerations now name these roles by meaning. The length of a representation is eSpecial.RepresentationLength, and the first severity tier is eLevel.L1. The field should therefore use those names. A plain find-and-replace of LENGTH is not enough, because neighbouring fields map differently. For example, NON_ZERO_POSITIVE on Horizontal Line Length becomes ImageWidth, and NUMBER becomes NumberOfRepresentations. Each field needs its own choice.

The assertion text, the bounds and the label "Assertion 21: Value" stay the same. Only the identifiers change. The sibling fields need the same treatment, including Patron Header Version, whose FILE level becomes L2. I should still check that the Binary code reads RepresentationLength wherever it used LENGTH to size the finger data block. A test should confirm that this field reports RepresentationLength and that the range check still fails at level L1 for values outside the bounds.